The scan view model still reaches into old shared objects. It reads the spyware drive options from the engine's settings, hands results over through a separate spyware error window, and leaves a stalled "special" category without a clear failed state. The scan should use its own spyware settings, show drive findings in its own spyware list, and mark the stuck category as failed.

Right now the scan decides whether a drive scan happens by checking Engine.Settings.Spyware.AvailableOptions for a drive option that SpySel accepts. When the drive scan has run, it calls SpywareErrorWindow.AddToErrors(Errors). At the end, if "special" still reads "Scanning", it calls CategoryState("special", false), which only clears the flag and gives no reason. The other view-model code that changes alongside this is moving the same way, off outside singletons and onto the view model's own members: RepairViewModel.Instance calls become local calls, and the exhaustive budget now keys on SpywareScanSettings with IsDriveOption. So driveSelected should be computed from SpywareScanSettings too. That keeps the drive scan's trigger and its budget choice reading the same option list.

For the results, I want the spyware list to show what the drive scan found. Adding entries to Errors from a window is a different job, so I'm replacing that call. For the special category I use SetCategoryState with CategoryScanState.Failed so the UI can tell a failed category from one that finished. A test should check three things. A drive option must count only when SpySel accepts it. Findings must show up only when driveSelected is true. A "special" category still scanning after final assembly must end up Failed. I still need to confirm that SpywareScanSettings holds the same options SpySel filters over.